Every part's Properties.Settings class repeats the same boilerplate: a static synchronized instance and a Default property. The copies can drift and must be re-typed for each new part. Settings.Default should come from one shared definition, and it should keep working the same way for every caller.

Right now the NAudioControls Settings derives straight from ApplicationSettingsBase and holds a private static defaultInstance built with ApplicationSettingsBase.Synchronized(new Settings()), exposed through a public static Default. The same few lines sit in RouterControls, AudioAmplifierControls, SpotlightControls, CameraControllerControls, MassNotificationControls, CommonControls, MeldeVo, GalteRex, AudioStreamerControls and probably more. A non-generic base class can't hold this, because Default has to be typed as each part's own Settings, and a single static field would be shared across all parts. So I'm using a generic base in CommonLibrary, ApplicationSettingsSingleton<TSettings>, constrained to TSettings deriving from it with new(). Because statics are per closed generic type, each Settings still gets its own instance.

Each Settings keeps its attributes and properties. Only the base type changes, and the hand-written singleton goes away. The settings classes are sealed partial with a default constructor, so they satisfy new(). Timing shifts a little: the instance is now made when the generic base is first used, not when the derived type is. Callers still write Settings.Default, and it resolves through the inherited static. The base is ComVisible(false), the same as the public ones among these classes. Every project needs a reference to CommonLibrary, and I need to check that. A test should confirm that Default returns a synchronized instance of the right type, that repeated calls return the same object, and that two parts' Defaults are distinct.